In the timesheet report's tree-building code, every grouping method calls its grouped result "itemResourcesByWeek". That includes the methods that group by day, by project, by work item and by iteration, so the name is wrong in each of them. The handler that opens a work item also stores the parsed id in a local named "WIID", which reads like a field or constant. These names mislead anyone maintaining the report. Please rename the locals so each one says what it really holds, with no change in behaviour.

The static tree builders all follow the same pattern. BuildTreeNodesByDay, the project builder, the work-item builder and BuildTreeNodesByIteration each clear the parent's Items. Each then runs a LINQ GroupBy/Select over summaryItems and loops over the result to make TimesheetTreeViewItem nodes. In every one of them the query result is named itemResourcesByWeek. Grouping by week may have been where the method was first copied from, but none of these methods groups by week. The day builder groups by Entry.DateWithoutTime, the project builder by ProjectName, the work-item builder by WIID, Iteration and Title together, and the iteration builder by Iteration. A reader skimming any of them is told the wrong thing about what the loop walks over.

The fix is to rename each local after its real key: itemResourcesByDay, itemResourcesByProject, itemResourcesByWorkItem and itemResourcesByIteration. I could pick a generic name like "groups" in every method. Naming by key is better, because the methods are nearly identical, and the name is the quickest hint to which one you are reading. I am not merging the builders into one generic helper. Their Select projections produce different anonymous types, and the nodes they build take different fields. That refactor belongs in a separate piece of work. This change is only about naming.

In the double-click handler, the id parsed from tvi.Tag is held in a local called WIID. That is PascalCase, which reads like a field or constant, and it has the same spelling as the WIID property on the summary items. I will call it workItemId and pass it to documentService.GetWorkItem along with tfs and sender, as before.

The existing comments stay as they are. They are still accurate. One says projects are not sorted, so they appear in first-occurrence order. The other says the work-item key combines id, iteration and title, so one work item whose iteration or title differs between entries shows up as several nodes. I am not changing that grouping key. It may be a design question worth raising, but this pass is naming only.

Each variable is local to its own method and is used only in the declaration and the foreach that follows. So the rename has no reach outside those methods, and no other file needs to change. The anonymous-type property names, such as DateWithoutTime, ProjectName, Iteration, Title and Hours, and the Items = g member all stay as they are. The node construction inside the loops reads from item, and that does not change either. The only risk is a missed occurrence, which would fail to compile, so the build itself confirms that every use was updated.

There is no behaviour to pin down with a new test. If there are tests for the report trees, they should pass unchanged. Those tests should check the order and Hours totals of day nodes, the first-occurrence order of project nodes, the split nodes for a work item with differing titles, and that double-clicking still opens the right work item from the Tag value. If such coverage does not exist, it probably still needs a look. But adding it belongs with a behavioural change, not with this rename.